When the ninja's weapon skill name banner comes up, the animated skill name it looks up by name is found, but its animation never plays. The ninja's skill banners need to show their animated name properly when the skill is used.

ArrangeNinja walks both banners, ObjSkillName and ObjSkillNameSkip. For each banner that is non-null and has no "SkillNameAnim" child yet, it creates that child, adds a CSSkillNameControl and runs FillPlaceholders on it. So the object exists and can be found by name. What is probably missing is an Animation component on that object. The code that shows the banner likely gets one and plays it, and without it that call either returns null or does nothing.

I'll split the one-line chain so I can keep the child GameObject, add an Animation to it, and then add CSSkillNameControl and fill placeholders as before. I add the Animation before CSSkillNameControl in case that script grabs it during its own setup. The existing Find guard stays in place, so a banner that already has the child is left alone. Whether the empty Animation still needs a clip is worth a check. A test should show each banner's SkillNameAnim holding both an Animation and a CSSkillNameControl.